When a tournament-start response arrives more than once, each one launches another copy of the in-progress routine. The copies then run side by side and race on the tournament panel and countdown. Only one in-progress loop should ever be active.

Right now the tournament-start callback deserializes the TournamentResult, calls UpdateTournamentPanel, and then fires StartCoroutine(TournamentInprogress()) without keeping the handle. If that callback runs again, say after a reconnect or a repeated start event, a second coroutine starts next to the first. Both probably tick the same state, mSecondsToEndTournament and the panel, so the countdown can move too fast or flicker. Nothing can stop the old loop, because its reference is gone.

I'll hold the handle in a Coroutine field. Before starting a new loop I stop the previous one if the field isn't null, then store the new handle. I prefer this to a "running" bool guard: a new start should reset the loop with the latest result, not be ignored. StopAllCoroutines would be too broad, since this MonoBehaviour may run other routines. A test should trigger the start callback twice and check that only one TournamentInprogress is running afterwards.